The report data factory fails to build because some filter properties, such as ProductVarietyCode, are declared in more than one partial file. Each filter should exist once, so callers can set it and, where intended, read it back, with the criteria header text unchanged.

In this file, ProductVarietyCode is a WriteOnly property. It calls SetFilter on ViewTableName with DbType.AnsiString and builds the header as "Product Variety Code " followed by the operator, a space and Convert.ToString(value). A Nothing value therefore leaves the header ending in the operator and a space. The other partial files show the same pattern, with a filter declared once as write-only and again as read-only. That is a duplicate member, so nothing compiles. I am removing this copy instead of adding a getter here. Keeping one declaration resolves the conflict, and the other files take the same approach.

There is probably a second ProductVarietyCode declaration elsewhere in the partial class. I still need to check it and make sure it gains a setter that keeps AnsiString and the same header text. Otherwise callers lose the ability to set the filter. The doc comment on the description method here also refers to "the property setter", and it has to stay accurate.

A test should check three things:
- Setting ProductVarietyCode(">=") produces "Product Variety Code >= X".
- A Nothing value gives a header ending in the operator and a space.
- The value can be read back.